Managed code cannot create a new SplittedLengthedObject from a left part and a right part. The class can only wrap a native object that already exists. Callers need a way to build a split object from two parts through the native two-part constructor, so that the native fields are set up properly.

Today SplittedLengthedObject<TObject> exposes only a constructor that wraps an existing pointer, and it never runs native construction. A NativeMethodInfoPtr__ctor_Internal_Void_TObject_TObject_0 field already exists, so the native two-argument constructor is reachable. I will follow the pattern that the new ChordsCollection and NotesManager wrappers use. The new constructor chains to the pointer constructor with il2cpp_object_new on the class pointer from Il2CppClassPointerStore, packs the arguments into a stackalloc array, calls il2cpp_runtime_invoke, and raises any native exception.

TObject is generic, so each part has to go through object before the cast to Il2CppObjectBase. That cast fails if TObject is not an Il2Cpp object. Il2CppObjectBaseToPtr probably turns a null part into a zero pointer, and how the native code handles that still needs a look. A test should build the object from two parts and check that _LeftPart_k__BackingField and its right counterpart return those same parts.